When equipment is put on the first fighter in the team, only attack goes up. Defense, ki and HP are overwritten with the item's bonus, so a strong fighter can lose most of their stats. Equipping an item should add its bonus on top of the fighter's current defense, ki and HP, the same way it already does for attack.

The code computes def2, ki2, hp2 and atk2 as percentages of the base stats, for example def2 = (def2 * def) / 100, and logs them. It then runs an update on Personagem_equipeluta1 for the row matching Dados_Batalha._Perso01_Cod. In that update only EquipeLuta_ataque is written as its current value plus atk2. EquipeLuta_defesa, EquipeLuta_ki and EquipeLuta_hp are set to the bare bonus, so the fighter's stored value is replaced by the bonus rather than raised by it. The fix is to write those three columns the way attack is written, column = column + value, inside the same SQL statement. Reading the current values in C# first and writing them back would need an extra query and gain nothing. EquipeLuta_medalha_prata stays a plain assignment of codEquipe, since it records which item is equipped and is not a stat.

A test should seed a first-slot fighter with known attack, defense, ki and HP values. It should equip an item and check that every one of the four columns went up by the computed bonus. It should also check that none of them dropped to the bonus alone.